The presence roster entry that the hub sends to colleagues is defined only next to the hub's request types, and it is documented in Dutch. The desktop client now has to receive and read that same roster. There should be one shared definition of a presence entry that both sides use, so their wire formats cannot drift apart.

Today this file holds the hub's validated request types, including `ViewingRequest` with its `StringLength(64)` screen, and also the `PresenceEntry` record: `ConnectionId`, `UserId`, `UserName` and a nullable `Screen`. The desktop `RealtimeBus` needs that exact type for its `PresenceChanged` event, its `Roster` and `OthersOn`, which filters on `Screen` and `ConnectionId`. Of the CytaVex namespaces it imports only `CytaVex.Realtime`, so the record has to live in shared contract code that both the desktop and the hub reference. Declaring a second copy on the desktop side would work with SignalR's name-based serialization, but the two copies could quietly diverge. So I move the record out of here rather than duplicate it.

The moved record has to keep the same four members, names and nullability, because the roster is serialized by property name. An entry that has announced but not yet declared a screen has to keep carrying a null `Screen`. I'll rewrite its doc comment in English to match the rest of the code, and the hub's registry probably needs a look so it resolves the shared type. The registry test should pin the roster contents per company: each entry's screen, and the screen reset to null after announcing again. The hub test should confirm that a bus actually receives that roster over the wire.